The wheel and recycle tests each carry their own identical private helper that starts the game from a saved model, as a returning player does. Any fix or tweak has to be made twice. There should be one shared way for any game test to start from a save.

WheelTests and RecycleTests both define a private static StartWithSave(Action<MainModel>). Each one calls Scenes.Join and FirstScene.Build, takes MainModel.GetDefault, applies the caller's change, and saves the model under "SG_MODEL_MAIN" through ServiceGameSave. It then asserts that Engine.RunUntil reaches the "Room" scene within 60 * 60 frames. The two copies are word for word the same, so they will drift apart as soon as one of them is edited. Both classes already derive from GameTest, which holds the other start-up helpers and the Model accessor.

I'll move the helper into GameTest as a protected static method, with the same signature and doc comment, and delete both private copies. Callers such as StartWithTheWheelDue keep working unchanged. I'm not moving it into a separate utility class, because the base class is where the sibling start-up code already lives. GameTest probably needs using directives for System and the save service, and that still needs a check. No new test is needed, since the existing wheel and recycle tests exercise the helper.